The configuration database class that stores serial-line state, external and internal serial settings, serial mappings and device module/model is full of redundant casts. Each setter takes strongly typed enum parameters such as COMPorts, COMPortState, BaudRate, DataBits, StopBits, Parity, DeviceType and DeviceModel. Yet before calling ToString() it casts each value back to the type it already has. This clutters every setter, hides the simple "store the enum name" intent and invites copy-paste mistakes. Clean this up without changing the stored strings or the update/compare behaviour.

Right now every setter here builds its stored strings with a pattern like ((COMPorts)comPort).ToString() or ((BaudRate)baud).ToString(). In each case the parameter is already declared with that exact enum type. That holds for the setSerialExt signature (COMPorts, BaudRate, DataBits, StopBits, Parity) and for setSerialMapping (COMPorts). The cast is an identity conversion that does nothing. Probably these parameters were once ints or a looser type and the casts survived a signature change. Today they are just noise repeated a few dozen times.

The need is readability and lower risk of error. Because the cast and the parameter type are written separately, someone copying a line could cast to the wrong enum. For example, ((DataBits)stopBits) would still compile, and it would silently store the wrong name. Calling ToString() on the typed parameter directly makes the compiler guarantee the right enum is named. The same pattern shows up in the serial-line state setter (comPort and state), setSerialExt, setSerialMapping, the internal serial setter (baud, dataBits, stopBits, parity) and the module/model comparison (module and model). I'll fix all of them in one pass so the file stays consistent.

I considered pulling the repeated four-field string building into a helper, since setSerialExt and the SerialInt setter each build the same strings in both the compare and the assign branches. But that is a structural change with its own review burden. The goal here is purely mechanical: drop the identity casts and leave control flow alone. The places that compute strBaud and friends and then call ToString() again when assigning could reuse the locals. I'm leaving that as it is to keep this change trivially verifiable.

The main thing to get right is behaviour preservation. For an enum value, ToString() with and without an identity cast returns the same name, or the numeric text if the value is undefined. So the strings written to PortNum, State, Rate, DataBits, StopBits, Parity, Module and Model don't change. The comparisons that decide dataChanged and isUpdated therefore behave exactly as before. The comment in setSerialExt about comparing enum names, the same form in which they are stored, stays true. I'm not touching the casts that go to int, such as row.Port = (int)devicePort and row.Module = (int)deviceType in the SerialInt branch. Those are real conversions into integer columns.

Before making the edit I still need to check that module and model in the module/model setter, and state in the serial-line setter, really are declared as DeviceType, DeviceModel and COMPortState. If any of them were int, removing the cast would change the stored text from an enum name to a number and break comparisons against existing rows. The signature of that setter isn't in the lines I'm editing, so I'll confirm it. Callers need no change, because the public signatures stay as they are.

For tests, I'd pin down that each setter stores the enum name for every field. For example, a BaudRate value should land as its name in row.Rate, not a number. I'd also check that calling a setter twice with identical arguments reports no update, and that changing one field, such as only Parity, reports an update and rewrites that column. A lookup test should confirm FindByPortNum still matches rows by the COMPorts name.